When a property value can never be written to the database, for example a protected value whose ciphertext no longer fits its column, the failed write is retried over and over. Other property changes then never get saved. Such a failure should be logged and dropped so that later changes still reach the database.

In the property write loop, the catch block logs the error (masking protected values as "***") and then calls SaveChanges(property), which queues the property again. That is fine for a transient fault. For a value that fails every time, the property comes back on every pass and the queue never settles. Object data already handles a failed statement by only logging it. I'll do the same for properties: drop the re-queue and leave a comment explaining why. A failed commit is a separate case. By the new comment's account it is handled further down, where the whole batch goes back on the queue, but I still need to check that code to be sure genuinely transient failures are retried.

The test should add a channel with an address property and a protected property. It sets the protected value to 130 'x' characters, which should give a ciphertext too long for the column. It waits on UpdatesProcessed, then changes property 1 to "10.0.0.2" and waits again. Finally it asserts that the Property row for PropertyID 1 holds the new value, which shows the bad write no longer blocks the queue.